On an 8-bit target (and a TASKING-compiled one), writing a float parameter stores bytes in a different order than reading expects, so a value written and then read back comes out wrong. Float writes should match the byte order used for reads, so set-then-get returns the same value.

In the "F" case of the parameter write, the code always calls ComFloatWrite with the float as is. Judging by the new comment, GetParamValue probably reads floats on 8-bit or TASKING targets as a swapped uint and reinterprets the bits. Writes never get that swap, so the two paths disagree and a written value reads back scrambled. The fix is to mirror the read path. When MonComDataWidth is Bits_8 or MonComCmpilerType is TASKING, I take the float's raw bits with BitConverter and send them through ComUIntWrite with the swap flag set. Other targets keep ComFloatWrite. I reuse the existing uint write rather than adding swap logic to ComFloatWrite, so the two directions share one conversion. I should still confirm the read side swaps under exactly these conditions.

The test should switch the MonCom singleton to Bits_8 and write kc at 12.5. It then reads the value back and expects 12.5. Afterwards it restores the width and writes 10 back, so the rest of the test still sees 10.